The formula grouping code in the FormReport business layer is hard to read because its locals and parameters have names that say nothing: `strArray`, `list1`, `list2`, `edto`, `edto2`, `dictionary` and `dictionary2`. When you look up a formula's type or trace how formulas are grouped by type, you cannot tell which list holds types and which holds formulas, or which dictionary is the outer one. I want these names to state what each value holds. The methods must behave exactly as they do now, so a reader can follow the logic without reconstructing it.

Today `FindFormulaType` takes two lists called `list1` and `list2`. It walks `list2` (the `ReportFormulaDTO` entries) and compares each `FormulaName` with the requested name, ignoring case. On the first match it takes that entry's `TypeID` and walks `list1` (the `ReportFormulaTypeDTO` entries) to find the type with that ID. It returns that type, or the fresh `ReportFormulaTypeDTO` it created at the start if nothing matches. The grouping method below it loads every formula and formula type, walks `FormulaDict`, and takes the second-to-last element of each value as the formula name. It then files each entry into a per-type inner dictionary held in `dictionary2`. `ResolveOutFormula` only allocates a one-element array and returns it.

The problem is only one of naming. Because `list1` and `list2` are generic, a reader has to check the element types to learn which is which. `edto` and `edto2` hide which is the result and which is the loop variable. `dictionary` and `dictionary2` hide which is the per-type map and which is the outer one. I'll rename them to `formulaTypes`, `formulas`, `matchedType`, `formulaType`, `typeFormulas` and `formulasByType`. The array becomes `formulaParts` in both places it appears. The same kind of cleanup is happening in neighbouring files (`num` to `siblingCount`, `obj` to `plugin`), so this keeps the style consistent.

I'm choosing a strict rename over a restructure on purpose. The code invites tidying: the `ContainsKey` / indexer pairs could become `TryGetValue`, and the `formulasByType[item] = typeFormulas` write-back is redundant because the inner dictionary is a reference. Folding those in, though, would mix behaviour-neutral edits with ones a reviewer has to reason about. It would also blur what the empty catch block currently swallows. I keep the control flow, the order of operations and the existing comments exactly as they are.

Several edge cases stay exactly as they are, and the existing comments already describe them. A value array with fewer than two elements throws on the index before the `try` block and aborts the whole call. An unmatched formula gets a new empty DTO as its key, so unless the DTO defines its own equality, each such formula probably ends up in its own group. A repeated key within a group overwrites the earlier value. After renaming, I'll check that those comments still read correctly against the new names.

Other code hardly needs to change. `FindFormulaType` is private, so its parameter names only matter to callers in this class, and only if one passes named arguments such as `list1:`. I should search for that before renaming; the call site here passes positionally. The grouping method's signature doesn't change. Its return type and the `FormulaDict` it reads stay the same, so callers of it are unaffected.

Tests should show that nothing changed. For `FindFormulaType`: a case-insensitive name match returns the type with the matching `TypeID`, the first matching formula wins, and an unknown name returns a new empty DTO. For the grouping method: formulas sharing a type land in one inner dictionary keyed by the original `FormulaDict` key, a duplicate key keeps the later value, and an array of length one still throws as before. Running the same inputs before and after and getting identical groupings confirms the rename is purely cosmetic.